In the regulating-valve tandem sequence, if the fixed regulating valve never reaches its commanded position window, the state machine keeps waiting forever and just returns no event. It should raise a regulating-valve timeout instead, so the sequence fails visibly rather than hanging.

The two waiting states poll a position and return Event.None until it fits. One waits before opState moves to IssueSetPositionCommand_FixedRV. The other checks whether actFixedPosition lies between fixedPctLo and fixedPctHi before moving to IssueSetFlowCommand. Neither has an exit if the valve stalls, sticks or reports a bad position, so the sequence stays in that state for good. The code already holds an expireTime and an Event.RegulValveTimeOut, which other steps probably use in the same way.

I keep each position check first and put an else-if on StateMachine.Time > expireTime that returns RegulValveTimeOut. A valve that arrives on the same tick still goes on, and no new timer comes in. I still need to check that expireTime is set when each of these states begins, since a stale value would cause an instant timeout. Tests should show that a position never reached raises the timeout once the time passes expireTime, and that a position reached before then goes on with no timeout.